Connecting to a device that is unreachable blocks for as long as the operating system's TCP connect takes, which stalls tools that probe many addresses. Callers want to cap how long Connect waits. The default should keep today's unlimited wait.

Connect currently creates a TcpClient and calls tcp.Connect(IpAddr, Port) synchronously. With no reachable peer that call returns only when the OS gives up. The network tools probe port 8000 with PQM_Com, so each dead address costs that full system wait. I'm adding a settable ConnectTimeout that defaults to Timeout.Infinite, so existing callers behave as before. Connect will use BeginConnect, wait on AsyncWaitHandle for that many milliseconds, then call EndConnect. Setting ReceiveTimeout or SendTimeout would not affect the connect phase, which is why the async wait is needed.

On timeout I throw a TimeoutException inside the existing try block. The catch probably records it in LastEx and cleans up tcp, but that still needs a check, because a pending connect must be abandoned when the socket is closed. EndConnect still surfaces a refused connection as its own exception. The probing code sets 2000 ms. Tests should cover three cases: an unroutable address returns false within roughly the timeout, with a TimeoutException in LastEx; a refused port still fails fast; and a live endpoint connects normally.